The CAD loading timeout override, a per-user setting, should be read explicitly from the current user's registry hive. Today the hive is left implicit in the registry helper, so it is unclear where an override set under the Beldelin CADs key is expected to live.

Before launching the CAD, this code reads "timeoutLoadingCad" under "Software\\Daltalia LLC\\Beldelin\\CADs" through ralveto.Utils.RegGetString, passing only the path, the value name and a true flag. Which root key the helper reads from is decided inside the helper, not here. I want the call to say outright that the value comes from the current user, using ralveto.Utils.HKEY_CURRENT_USER as a new first argument. The helper probably has or needs an overload that takes the hive, and I still need to check that. I also need to check the other RegGetString call sites, in case they depend on the helper's default.

I am choosing current user over local machine because a timeout override reads as a per-user preference. I leave the parsing alone. A missing or empty string, or one int.TryParse rejects, keeps the current timeoutLoaingCad. Any integer that parses replaces it. A test should set the value under the current-user key and confirm the "LaunchCad" log line reports that timeout. It should also confirm that an absent or non-numeric value leaves the previous timeout in place.